The test helper that drives the console program and types keys into it is unreliable. It waits for a "Press Ctrl+C" banner, sleeps for fixed periods, and then sends a fake cursor-position reply together with every key in one burst. Under Mono this burst means most keys are never reported. The tests need to start typing exactly when the console is ready and have every key registered, so the key-handling output can be checked.

At present the helper collects stdout through OutputDataReceived and BeginOutputReadLine, so only whole lines ever reach the buffer. It waits for "Press Ctrl+C", sleeps for a second, and then writes "\u001b[1;1R" followed by all the keys in one write. Mono's console sends the terminal a cursor-position query, ESC [6n, before the first key. That query ends no line, so a line-based reader never sees it. That is why the test guesses with a sleep. A second problem comes from sending everything at once: when several keys arrive in one read, Mono reports only the first of them until more input comes, so later keys go missing.

I plan to replace the line reader with a thread that reads the raw bytes of StandardOutput.BaseStream and appends each byte as a char under the same lock. That makes "\u001b[6n" visible, and I can wait for it directly. I then write each key as its own byte, flush, and pause 500 ms after each key, with a further 500 ms before Kill. The current code prepends the fake "\u001b[1;1R" answer, and I drop it. I also join the reader thread before WaitForExit, so that Text() contains everything the process wrote. Writing each char as a single byte assumes the keys are ASCII. The tests should check that every typed key shows up in the output, not just the first one.